On the Vision360 camera connection, a command sent from one thread and a command sent from another, such as a keep-alive, can interleave. Replies then go to the wrong caller or are garbled. Each send-and-read-reply exchange should complete as one unit, so every caller gets its own reply.

The method that takes a string returns empty if ClientStream is null. Otherwise it calls base.SendData with a RawData wrapper, then reads a reply through ExtractFromStream and decodes it as UTF-8. On an exception from the read, it calls Fault and returns empty. Nothing stops two threads from running this at the same time. The class has a keep-alive timer, _keepAliveTimer, and probably its callback also goes through this path. So one thread's send can slip in between another thread's send and read, and each thread may read the other's reply.

I'll add a private readonly lock object and wrap the whole body in it: the null check, the send, the read and the fault handling. I include the null check because the stream can go away between checking and sending. I lock on a private object and not on `this` so that outside code cannot take the same lock. One trade-off: a blocking read now holds up every other sender until it returns. I still need to check that Fault does not call back into this method, because that could deadlock. A test should send concurrently from several threads and assert that each caller gets the reply that matches its own request.